The car controller script `Steuerung` works, but it is full of clutter that makes it harder to read and maintain. Several statements do nothing useful: attributes on static fields that have no effect, repeated lookups of a transform on fields that already hold one, needless qualifiers and parentheses, temporary variables used only once, and an initial value that is always overwritten. I want it tidied so the intent of each line is plain. Gameplay and on-screen output (points, coins, level bar and label, shadow and camera pointer movement) must behave exactly as they do now.

The class mixes instance state with a handful of statics: `springsperre`, `pausebutton`, `extramodus`, `coinrandom`, `fps`, `mainmenu` and `coins`. Each one carries `[System.NonSerialized]`. Unity never serializes static fields, so the attribute does nothing there and only suggests a distinction that doesn't exist. I'll drop it from all of them and keep the initializers, such as `coinrandom = 3` and `mainmenu = 1`, as they are.

In the movement code, `autoschatten` and `camerapointer` are declared as `Transform`, yet the code reads and writes `autoschatten.transform.localPosition` and `camerapointer.transform.position`. On a Transform, `.transform` just returns the same object. I'll use `localPosition` and `position` directly. The copy, modify and write-back pattern for the Vector3 has to stay, because these are struct properties. Elsewhere, `System.DateTime.UtcNow` sits next to a plain `DateTime` on the line above, so the namespace is already imported and the prefix can go. In `DrawProgressH` the doubled parentheses around `num < 0` are just noise. The comment there about the 20 px inset and the 0.01 floor stays accurate.

In `OnGUI`, `coinLabel` is built from `coins` near the top and used only once, several statements later. Inlining `coins.ToString()` at the label moves the read later. Before that point the code only sets `fps`, runs the repaint block, draws the points label and sets `lastscore`. I need to confirm nothing in that repaint block changes `coins`, or the displayed count could differ by a frame. `pauseLabel` follows the same single-use pattern, but I'll leave it alone for now.

The level display is where I have to be careful. The current expression is `scoresumme_level * 1f % level / level`, and the `* 1f` forces float arithmetic. Removing it, and folding `levelValue` and `levelNumber` into `(int)(scoresumme_level / level + 1f)`, only keeps the same result if `scoresumme_level` is already a float. `level` is assigned 10000 just above, but I still need to check its declared type. If both were ints, the progress fraction would become integer division and the bar would sit at zero. So before I simplify, I have to check how `scoresumme_level` and `level` are declared. For the label, the cast after adding `1f` truncates the same way for non-negative totals whether the division is integer or float, so the example in the comment (25000 gives Level 3, half full) still holds if the types are as I expect.

Near the end, `title` starts as `string.Empty` and is then assigned under the `lastscore >= gamehighscore` check. Leaving it declared but unassigned makes the compiler enforce definite assignment. If any path reads `title` without setting it, the build will fail and tell me, so I don't have to guess. The existing comment about the record being rewritten on later passes describes current behaviour, and I'm not touching that logic.

Nothing outside this file should need changes, since every public name stays. There are no automated tests for this MonoBehaviour, so I'll check by hand in the editor. The points and coin labels should match before and after. The level label and bar fill should be correct for a total like 25000, and also at exact multiples of 10000 and at zero. The shadow and camera pointer should keep following the car's x position. The game-over title should appear only when `lastscore` reaches `gamehighscore`.